When a calculation's formula is edited on the server, the device's ".Formula" attribute ends up holding the whole record serialized as XML rather than the formula text. Clients reading that attribute should see the plain formula. The engine's formula-keyed lookup should also resolve to the updated record right after the edit, so later lookups by formula stay correct.

Right now the update path for a calculation item finds the ".Formula" attribute. It looks first in m_TheDevice.DeviceItems and falls back to the calculation item's Children. It saves the old value as previousformula, then overwrites the attribute with record.SerializeToXml(). That mixes two representations. The old value read back through GetValueAsString() is whatever was stored before, and after one edit it becomes an XML blob instead of a formula string. I'll store record.Formula in both branches so the attribute always holds the formula text, and previousformula keeps meaning "the previous formula".

Further down, the record is replaced in or appended to CalculationEngine.Records by name, but nothing touches CalculationEngine.FormulaCsvLookUp. I'll set FormulaCsvLookUp[record.Formula] = record there, before Calculate and QueueValue run. The indexer assignment adds the key or overwrites it, so there's no duplicate-key exception. The entry under the previous formula probably stays behind as stale, and I still need to check whether other code depends on removing it. How FormulaCsvLookUp is declared and populated elsewhere also needs a look.

A test should edit a formula and assert two things. The ".Formula" attribute should read back as the exact formula string in both the DeviceItems case and the Children case. FormulaCsvLookUp should return the new record for the new formula.